Rewarded ads can look ready when nothing will play. Once readiness has been seen as true, calling ShowRewardAdd while no network can actually show an ad leaves it reporting "ready" indefinitely. The reward prompt stays offered but does nothing. Readiness should be re-checked after every show attempt.

IsRewardReady leans on the static lastRewardReady cache. Once the cache is true, it returns true without querying the ad networks again. The cache is reset only inside the ShowRewardAdd branches that actually play an ad, such as the Vungle branch, which calls Vungle.playAd and then clears the flag. If no branch's condition holds, for example when Vungle.isAdvertAvailable() is false or isVungle is off and the earlier checks also fail, the method falls through without touching the cache. The stale true then sticks. The doc comment describes exactly this "until a branch clears it" behaviour, which is where the gap lies.

I'll add a final else that clears lastRewardReady, so every call resets the cache whether or not an ad was shown. The comment needs updating to say so. I could instead clear the flag once at the top of the method. However, each existing branch already resets it after its own play call. A trailing else fixes the hole without reshaping those branches, and it keeps each branch's play-then-clear order the same. Dropping the cache altogether would change how often the networks get queried, which goes beyond this fix.

A test should prime the cache to true, make every network report unavailable, call ShowRewardAdd, and then check that IsRewardReady queries the networks again and reports false.